Every data class in the utility namespace carries its own private copy of the same few OleDb plumbing methods: table, count, execute, reader and scalar. The copies differ slightly, and some take parameters while others don't. We want one shared implementation used everywhere, so fixes happen in one place.

In ReviewDB, Table and Count each build their own OleDbConnection from ConnectionString.GetConnectionString(). Table fills a DataTable through an OleDbDataAdapter. Count opens the connection, parses ExecuteScalar's result as an int, then closes it. Neither accepts parameters. The order-review, product, shipping-area and other data classes repeat the same pattern with small differences: some add ? values with AddWithValue and some don't. I'm putting these in one internal static helper whose methods all take params object[] values, and each class pulls it in with a using static directive. That way the existing call sites like Table(sql) and Count(sql) compile unchanged, with no class-name prefix.

The calls in ReviewDB pass no values, so binding an empty params array behaves as before. One class has its own AddValues that turns null into "". The shared helper does not. That class's Count and Execute probably need checking for callers that pass null. Tests should confirm that ReviewDB's listing and counting return the same rows and numbers as before.